When the zombie ice mage's cast is cancelled while it is still turning to face its target, it plays the cast animation anyway. When any cast ends, the shared end-of-cast handling is skipped. This applies to the zombie summoner too. Cancelled casts should stop cleanly, and every cast should close properly.

Right now the ice mage coroutine waits until movable.RotateTo(targetPosition) reports it is facing the target. It then plays the cast animation through CharacterAnim without checking whether isCastingSpell was cleared during the turn. So a cancelled cast still animates and goes on to the rest of the spell. I'll check isCastingSpell right after the rotation wait and yield break if it is false. An early exit then leaves the flag already cleared, which is probably what whatever cancelled it expects.

At the end of both the ice mage and summoner coroutines, they only set isCastingSpell to false once the timeout (4 and 6 seconds) passes or the flag is cleared. They never call the base class's FinishCastSpell. I'll call it before resetting the flag. What exactly it tears down, and whether it is safe when the flag was already cleared, still needs a look. A test should cover cancelling during rotation (no animation plays) and a normal cast ending, where FinishCastSpell runs once.